The dependency-resolver interface currently lives in a namespace whose name is unclear and that also holds many unrelated services. Every consumer, including this service class and its constructor, has to spell out that namespace to reach IDependencyResolver. We want the resolver contract to be reached through the WelreLio.Core namespace, so that all consumers refer to one stable, clearly named home for it. The code should build against the relocated interface, and what gets resolved at runtime should not change. This matters because the resolver is shared across several projects, and a plainly named core location makes it easier to find and reduces coupling to the old namespace.

Right now this class keeps a private readonly field typed as WelreLio._xxx_____xx_x_x_xx__x.IDependencyResolver. Its public constructor takes a dependencyResolver parameter of that same type, alongside settings, the brain data connection manager, the path provider, the file path resolver factory, the message service, the client data connection manager, the blob store, the allow-pro provider and the client data context. It references other contracts in that namespace too, such as IAllowProProvider, ICoreBlobStore and IBrainFilePathResolverFactory. Of these, only the resolver is moving.

The reason for the change is that IDependencyResolver is being moved to WelreLio.Core. Once the interface lives there, the fully qualified name in this file no longer resolves, and the class will not compile. So this edit is required by the move. It is not an independent refactor. Several other classes qualify the resolver the same way, each with its own unclearly named prefix. They include the AccountHandler, the WebLinkIconService, and a couple of sibling services with very similar constructor shapes. All of them need the same retargeting.

I will write the type as WelreLio.Core.IDependencyResolver, fully qualified, in both the field declaration and the constructor parameter. I will not add a using directive and shorten the name. The file already uses fully qualified names for most of its types. A new using for WelreLio.Core could also bring in names that clash with types in the other namespaces this file touches. I am also not leaving a forwarding interface in the old namespace. Two interfaces with the same name in different namespaces would be separate types, so a registration against one would not satisfy a constructor asking for the other. That would break resolution quietly instead of failing at compile time.

The constructor signature keeps its parameter order and names, and only the resolver's type changes. Any caller passing arguments by position or by name keeps working, as long as it passes an object implementing the relocated interface. The field assignment in the constructor body stays the same. So does every use of the field later in the class, because member access does not depend on the namespace. One thing I still need to check is whether anything in this file casts to, or pattern-matches on, the old fully qualified name outside these two spots. AccountHandler passes its resolver to base(resolver), and its base class sits in the same namespace as this class. So the base constructor's parameter type has to line up with the move, whether that class is this one or a close sibling.

Other work is needed elsewhere. Every container registration that maps the resolver interface to an implementation must now name the WelreLio.Core type. Every implementation of the interface must declare that it implements the new type. The projects that consume WelreLio.Core must reference wherever that namespace is defined. Any of these left on the old name would fail to compile, or would register a type that no consumer asks for. I still need to look at the registrations and implementations before I call this done.

For tests, the main check is that the solution builds with the old IDependencyResolver gone. Past that, a test that builds the container should resolve this class and at least one of the sibling services. It should confirm that the resolver they receive is the registered WelreLio.Core implementation and that calls through it return the same services as before.